Several presenter methods in the enterprise design area store a component call's result in a local variable named dt and then immediately return it. The extra variable adds noise and hides that these methods are plain pass-throughs. Please tidy these getters so each returns the component result directly, keeping behaviour and signatures exactly as they are. This cleanup matches the same tidy-up happening in other presenters.

GetTypeCompetence_Active, GetDescriptorsCompetence, GetVariables and CurrentModel each call a method on objCompetenceComponent, assign the DataTable to a local dt, and return it unchanged. These methods are GetActiveCompetencesbyType with SelectedCompanies and 1, GetDescriptorsType with CompanyID and idNivelOrg, VariablesGetComp with SelectedCompanies, idNivelOrg, 1 and true, and GetCurrentModel with SelectedCompanies. Nothing else reads dt or does anything between the call and the return, so returning the call expression directly is equivalent. I keep the existing comment about the value 1 on GetTypeCompetence_Active, since the magic argument still needs explaining. I could also pull 1 out into a named constant, but that goes beyond a readability pass, so I leave the arguments and their order as they are.

The same pattern is being removed in other presenters at the same time, such as RangeDomainObj, VerifyFAandSP, VerifyRol and SetItems, so this file follows that convention. Null results and exceptions pass through to the caller as before, and no signature or access modifier changes. There is no new behaviour for a test to pin down. At most, existing tests should confirm that each getter still returns whatever its component call produced.